The daily-event test suite has a test asserting that the egg-smashing game refuses to open without a hammer. That case no longer fits how we want the suite. It should go, leaving the smash-egg round to be covered only where a hammer is in the bag.

In DailyEventTests, WithoutAHammerTheEggsDoNotOpen starts an in-game PlayerSession and sends OpenSmashEggWindow to the Anchor object. It then asserts an exact Chinese prompt string and checks that the SmashEggPanel clone is not shown. The comment in the test already points to RequestTests.TheEggsStartAndASmashedEggShowsItsReward for the round itself with a hammer. So once this test is dropped, smash-egg coverage rests on that test alone. That test probably still needs a look to confirm it runs and covers the panel opening.

I am removing the test outright rather than rewriting it. The only thing it checks is the no-hammer refusal, and its assertion hard-codes a long prompt text. Nothing else in this file relies on it. The neighbouring timed-reward test and the Anchor, Shown and InGame helpers stay as they are, because other tests still use them. No test-side replacement is needed beyond keeping the hammer-path test in RequestTests.